The header comment of the Credicare portal service contract file (IUSDFService and its data contracts) explains how the file was written and refers to the project's history. It should instead say plainly what the file holds and whom it serves, so readers get an accurate, timeless description.

Today the header says that the contract and data contracts are named by PortalWebService.cs and the Reference*.cs files and "are not in the first commit". It also says they were "written from" USDFServiceClient and CredicareController. Both phrases describe authorship and history rather than the code. The history reference will go stale, and "written from" is vague about the relationship. The neighbouring header comments are being reworded the same way, for example the Svea Finans and TLK ones, so this one should match them. I'll say the types "stand in no other file" and exist "for" USDFServiceClient, which forwards the operations, and CredicareController.

I keep the substantive point. CredicareController builds the claims as XML text itself, so the contract classes carry no members it reads or sets. That explains why the classes look empty, and a reader needs it. This is a comment-only change inside the header block; the namespace and the code below stay exactly the same. There is no behaviour to test; the build just has to stay clean.